In the LAS reader, `ToProperty` splits a property line using index variables named `i1`, `i2` and `i3`. These names give no clue which delimiter each one marks, so the parsing is hard to read and easy to get wrong when edited. The variables should be named after the delimiter each one locates. Parsing behaviour must not change.

Today `ToProperty` finds the first '.' in `_readed`, then the first double space at or after it, then the first ':' at or after that same dot position. It returns null unless the dot is past position 0, the double space comes after the dot, and the colon comes after the double space. Otherwise it slices out the name, dimension, value and comment and trims each one. The logic is fine. The trouble is `i1`/`i2`/`i3`, which force a reader to look at each `IndexOf` call to know what the `Substring` arithmetic means. I am renaming them `dot`, `spaces` and `colon`. I am not restructuring the code into a split or a regex, because that could quietly change how odd lines parse.

The rename has to be consistent across the guard and all four substrings, with no change to any offset or comparison. Odd cases such as a missing dot, or a colon before the double space, must still return null. The writer's padding variable gets the same treatment and becomes `spaces` there too. A test should parse a line like "STEP.M  0.1 :comment" and check all four fields, plus the null cases.